The UI test suite is about to gain tests for the config dialog, the add-node dialog and live monitoring. Each of them has to start from a connected main window, over Modbus TCP or over RTU. Today every test repeats the form-filling steps for this. Connecting should take one call per transport, so new tests stay short and all tests connect the same way.

Right now ConnectionTests keeps a private FillConnectionForm that sets CB_COM and TB_NodeID and clicks BTN_Connect_Click. Each RTU test wraps it in a Dialogs<ConnectionForm> and then clicks MI_RTU_Click. The TCP test fills TB_IP and TB_Port by hand and clicks BTN_TCPConnect_Click. The config, node and monitor tests would need the same steps again. So I'm moving both sequences into the shared UI helper class. ConnectTcp creates and shows a MainForm, fills TB_IP, TB_Port and TB_TCPNode (node defaults to "1"), clicks connect, and returns the form so the caller can put it in a using. Setting TB_TCPNode explicitly matters because the reboot test later reconnects on node 7.

ConnectRtu takes an existing, shown MainForm. The Dialogs scope has to cover only the menu click, so I return dialogs.MessageBoxes from inside the using block. That lets the bad-port test assert that the count is greater than zero. ConnectionTests then drops FillConnectionForm and calls the helpers instead. Its existing assertions, such as Connection_Mode and the timer state, should keep passing unchanged.